The toothpaste-squeezing step in the brush-teeth scene keeps its state in three booleans named `_whether`, `_whetherbool` and `_bool`, plus a lid-complete handler called `OnWhether`. These names say nothing about what they track, so anyone changing the squeeze flow has to trace every use to learn which flag means "lid is open", which means "currently squeezing", and which means "not yet done". The flags and the handler need descriptive names. Behaviour must stay exactly as it is.

The class runs a short state machine. When the OpenLid animation finishes, the handler `OnWhether` sets `_whetherbool` to true. `OnMouseDown` checks `_whetherbool` and, if it is set, sets `_bool` and starts the "移动" sound. `OnMouseDrag` only moves the mask while both `_bool` and `_whetherbool` are true. On release, once `percentage` is above .35, `_whether` starts out true and is set to false, and `_whetherbool` is also cleared. From this, `_whetherbool` means the player is allowed to squeeze, `_bool` means a squeeze is in progress, and `_whether` means the step is still unfinished.

I plan to rename them to `_canSqueeze`, `_isSqueezing` and `_unfinished`, and rename `OnWhether` to `OnLidOpened` so it describes the event it handles. I am keeping `_unfinished` with its current polarity rather than flipping it to a positive "finished" flag. Flipping it would mean inverting `if (!_whether)` and the initial `true` value, and that risks a logic slip in a change meant to be a pure rename. For the same reason I am leaving the redundant `_unfinished = false` inside the completion branch as it is. The listener registration must name the renamed handler, or the code will not compile.

These fields are private and only this file is being changed, but I still need to check whether any scene or script refers to `OnWhether` by string. A quick manual pass should confirm nothing changed: squeezing should not work before the lid opens, and the completion log should still fire once past the .35 threshold.